The blaster board animation can report itself finished before its arm prefab has loaded. When that happens it gets torn down while the arm still spawns, and the blaster effect is cut short or never plays. It should only count as done once the arm has loaded and its controller says to clean up. If no arm is available for the colour, or the arm fails to load, it should count as done.

Right now ShouldDestroy returns _blasterControl.shouldCleanup when the controller exists and otherwise falls through to return true. The controller is only assigned inside the arm prefab's load callback. That load is asynchronous, so in the window before it completes ShouldDestroy already says true and the animation is destroyed early. Removing the fallback and returning false would fix the premature teardown. The trouble is that some animations never get a controller, because there is no arm for the colour or the load fails, and those would then stay alive forever.

I'll keep a private _armLoaded flag. It is set in the success callback next to _blasterControl, and also in the loader's failure delegate, passing null for the unused middle argument. The fallback then returns _armLoaded. I still need to confirm that the loader invokes that third delegate on both the missing-arm and load-failure paths. Tests should check three things: ShouldDestroy is false while the load is pending, it tracks shouldCleanup after success, and it turns true after failure.